The SPDIF progress dialog assumes every stderr line from the external tool is a percentage. When the tool writes an ordinary message without a "%", the handler breaks instead of carrying on. Such lines should leave the progress unchanged and still appear in the collected output.

OnErrorReceived takes every non-empty stderr line and parses a progress value from the text before the first "%", using InStr and Mid. When the line has no "%", InStr returns 0, so Mid is asked for a length of -1. That raises an error rather than returning a harmless empty string. Warnings, headers and summary lines all take this path, and because the handler fails first, the line is never appended to glbReturnString.

I will only compute iProgressCounter and call UpdateProgress when xout.Data contains "%". The append to glbReturnString stays outside that check, so every line is still collected. I prefer the guard over clamping the Mid length: a clamped call would still run Val on a non-progress line and push a bogus value into the bar. A test should feed lines such as "45%" and a plain message. It should check that the first moves the counter by the right fraction of iProgressStep, that the second raises no error and leaves the counter where it was, and that both lines end up in glbReturnString.